In singleplayer, the lobby board shows the countdown seconds straight from the "Ready Countdown Seconds" setting, both before the player readies up and while the vote timer has not started. If that setting is changed in the lobby after the vote already exists, the board shows the new number even though the vote still runs on its original timeout. The board should always show the duration the active vote will actually count down from.

The solo timer label code picks its seconds in branches. When the player is not ready, and when they are ready but the vote timer has not started yet, it reads singleplayerCountdown.Value. When the timer is active it reads the vote's live timer, and after the solo timer has run it shows 0. The config value and the vote's own timeout can drift apart, since changing the setting in the lobby does not alter a vote that already exists. The idle branches then show a number that the running countdown will never match. I'll take the duration from vote.timeoutDuration, rounded up with Mathf.CeilToInt so it agrees with how the live timer is shown. I'm not re-syncing the vote to the config, because that would change behaviour instead of just fixing the display. The same branch logic sits in another file, and it needs the identical change.

The label is still only rewritten when the whole second changes, because of the lastSoloTimerSecond check. A test should open the lobby so the board reads 0:03, then set "Ready Countdown Seconds" to 10 and wait a frame. It should assert the board still reads 0:03, and that it also reads 0:03 after pressing ready.